The form that drives the bandwidth test repeats raw numbers in many places. These include the 30-minute completion time, the drop threshold, the health indicator ids for processing, ethernet and trigger drops, the minimum and maximum transmit rates, the bytes-to-megabits conversion and the per-sensor header sizes. Globals even holds its own copy of the 100 starting rate, with comments asking people to keep the two in step. Changing a limit means hunting down every copy. I want each value defined once and used by name, with the tool behaving exactly as it does today.

Right now the health callback compares indi.id against 21000, 21005 and 21010, and checks indi.value > 5 for each of the three drop kinds. The timer stops the run once totalTime >= 1800. The auto-config step keeps stepping while Globals.tRate >= 20, and both the reset path and the reset button put the rate back to 100. The ethernet rate display and the bandwidth estimate each multiply by 8 and divide by 1000000. The header estimate uses sensorCount * 52 and sensorCount * 120. None of these literals says what it means, and the same one shows up in several places.

The clearest symptom is Globals.tRate. It starts at a literal 100, and comments on it and on Constants.MaxTransmitRate warn that the two must agree. A comment cannot enforce that. Initialising tRate from Constants.MaxTransmitRate removes the duplicate, so I can drop both warning comments. Constants already holds MaxTransmitRate, MinTransmitRate and ProcessingDropID, so the limits and indicator ids belong there with it. That means the completion time, the drop limit, and the ethernet and trigger drop ids. The unit conversions and header sizes describe the wire format, not test policy, so I keep them apart on a Headers class. Where any of these names do not exist yet I add them, and each must keep the value of the literal it replaces.

I could also have named the 81 + 16 + 19 fixed part of ipAdd. For now I leave it alone, because the comment beside it already explains it through its worked example (116 plus 172 per sensor). Only the per-sensor 52 and 120 get names, which makes the 172 in that example easier to trace. The "reset to 100" message string stays literal. It is user-facing text, and it is still true while MaxTransmitRate is 100. While I'm nearby, the (double)1 cast in the reductionRate line is redundant, because double.Parse(...) * 0.01 is already a double. Dropping the cast changes nothing. I also reword the KApiLib/GoSdkLib construction-order comment so it uses the real class names.

The edge cases are mostly about keeping comparisons exactly as they are. The completion check stays >=, the drop checks stay strictly greater than, and the rate floor stays >=. One shared drop limit now couples the processing, ethernet and trigger thresholds. They are all 5 today, so that is accurate, but anyone who later wants different limits will have to split it. For the Mbps math, Globals.ethernetRate is a double, so the division stays floating point even if the conversion constants are integers. The bandwidth expression probably behaves the same way through dataSize and FrameRate, but I should confirm their types so the result never becomes integer division.

Beyond Globals and Constants, nothing else should need editing. Still, I should search the project for other uses of these literals, especially 21000–21010 and 100 as a rate, so the names are used consistently and no stray copy is left behind.

A test should pin each named value to the literal it replaced: completion time 1800, drop limit 5, the three indicator ids, min rate 20, max rate 100, conversion factors 8 and 1000000, and header sizes 52 and 120. It should also assert that Globals.tRate starts equal to Constants.MaxTransmitRate. A worked bandwidth check is worth adding too. Using the documented example of 4460 bytes at 1000 Hz, the estimate before the overhead factor should still come out at 35.68 Mbps, and a 12,500,000 bytes/s ethernet rate should still display as 100.00.